The menu screen classes are inconsistent in small ways that make them harder to read. UIProcess_ChooseChallenge prefixes every transform lookup with a redundant "base.". Its OnButtonClick also copies the clicked button into a throwaway local only to read its Index. Sibling screens have the same habits, plus locals with misleading names such as "level" or "krs" for picture and icon path strings. I want these screens tidied into one consistent style without changing behaviour, so that later work on the menu code is easier and reviewers aren't misled by names that no longer mean anything.

UIProcess_ChooseChallenge builds its four UIButton entries twice, once in Awake and again in Show. Show rebuilds them so that selection state from an earlier visit doesn't carry over. Every lookup goes through base.transform.Find, and the same prefix appears when it fills Challenges and LockObjects. In OnButtonClick it stores Buttons[Index] in a local named item and then immediately overwrites Index with item.Index. None of this is wrong. The "base." qualifier adds nothing here, because the class doesn't hide transform with a member of its own. It's just noise that differs from screens like ChooseSex and MainMenu, which already call transform.Find directly.

The change is purely stylistic, so the main rule is that behaviour must stay identical. Dropping "base." from transform resolves to the same inherited member, since nothing in the class declares its own transform. I'll double-check that UIProcess_Base doesn't do that either. Folding the local into Index = Buttons[Index].Index evaluates the right-hand side before the assignment, so it still reads the button at the original slot. The explanatory comment about Index switching from slot to button value stays just above that line. The early return of -1 before it is untouched.

I'll apply the same treatment across the sibling screens so the style is consistent rather than fixed in one file only:
- ChooseHand and ChooseSex, where base.transform and base.ButtonCount become plain member access.
- MainMenu and ChooseMode, with the same change to base.ButtonCount.
- The button-lookup locals in each OnButtonClick.
- Misleading names: "level" in ChooseHand and "basketballPic" in ChooseSex, which hold hand or player-ID picture names, and "krs" in Result4, which is an icon path prefix.

In Result4 I'll also inline the GameObject local in the digit loop. Base.Show() calls must keep their qualifier, because there it selects the base implementation rather than the override.

I considered pulling the duplicated button construction in Awake and Show into a helper. That would change structure rather than just style, and I'd rather keep this pass mechanical so it's trivially reviewable. Edge cases are few. ChallengeMode - 1 can still go to zero or below and fall back to the first level as before, and the lock logic based on achievement 10 + j is untouched.

There's no new logic to test. The useful check is that each screen still behaves as before:
- Clicking each challenge slot still maps to modes 1 to 3, and the back slot to 0.
- Lock objects still find "btn_j0/Lock".
- Hand, sex and result screens still load the same textures.
- The project compiles cleanly.